The valve dialog's layout code is hard to read and maintain. The constructor that builds the window uses placeholder local names such as grid1, grid2, stackPanel1, stackPanel2, stackPanel3, num and flag. A reader cannot tell which panel is the category browser, which is the details column or which row holds the metric/imperial toggle without tracing every Children.Add call. Similar dialogs elsewhere in the add-in have the same problem. I want these locals to have names that say what each piece of the UI is. The dialog's appearance and behaviour must not change at all.

The ValveDialog constructor builds the whole window in code. It fills groupList with one ListBoxItem per entry in ValveLibrary.Categories, and each item shows the count of valves whose Path matches. It then builds a two-column Grid with the group list on the left and a ScrollViewer around valvePanel on the right. A vertical StackPanel holds the name, subtitle and description text, the labelled end-connection and operator combos, the flip checkbox and a horizontal strip with the place and stop buttons. That stack sits in a DockPanel beside a left-docked element. A horizontal "System" row holds the metric and imperial buttons. Finally an outer Grid with four rows stacks the system row, the browser, the dock panel and statusText, and becomes the Content. The card-highlighting loop further down uses a bool named flag to decide between AccentBrush with a 2.5 border and BorderLineBrush with a 1.0 border.

None of this is wrong at runtime. The problem is purely one of reading. Names like grid1 and stackPanel3 carry no meaning, so the row wiring near the end reads as "put grid1 in row 1 of grid2". That says nothing about intent. Anyone adjusting margins or adding a control has to work backwards through the construction to find which panel is which.

I'll rename the locals to match their role. grid1 becomes browser, stackPanel1 becomes details, stackPanel2 becomes placeButtons, stackPanel3 becomes systemRow, grid2 becomes layout, num becomes valveCount, and flag becomes selected in the highlight loop. I'm deliberately not restructuring the construction, for example by pulling the browser or details panel into helper methods or moving the layout to XAML. That would be a bigger, riskier edit with a layout regression to verify. Renaming keeps every statement in the same order with the same values, so the visual tree is identical. I'm also leaving the existing meaningful names alone: scrollViewer, dockPanel, element, and the loop variable keyValuePair. The same treatment is going into sibling dialogs such as ViewRangeWindow, SurfaceDialog and TransferViewDialog, so the naming style stays consistent across the windows.

The edge cases are about scope. The categoryName capture used in the Count lambda must stay as it is, because it is what the closure reads. Each new name must not collide with a field. For example, details, browser and layout must not shadow a member that later code in the constructor uses through an unqualified name. That is probably fine because fields here are accessed via this, but I still need to check. Every Grid.SetRow and Grid.SetColumn call has to follow its element to the new name, and so does the final this.Content assignment. If one reference is missed, the compiler will catch it, since the old names stop existing.

Nothing outside this file depends on these locals, because they are method-scoped. No callers, bindings or event handlers change. The handlers OnGroupChanged, OnMetricClick, OnImperialClick, OnEndChanged and so on stay wired exactly as before.

Testing is mostly a build plus a visual check. The dialog should still show the system row on top, the category list with counts on the left, valve cards on the right, and the details and place/stop buttons below with the status line last. Clicking a card should still give it the accent border and reset the others. If there is any UI smoke test that walks the window's visual tree, it should pass unchanged, and that is the thing worth pinning: the tree structure and row assignments are identical.